Saving the profile fails when the optional Email or Phone field is left empty: the form reports them invalid, so a user who only edits the display name cannot save. Empty should pass, while a filled-in bad value should still be rejected. Separately, after a password change the success message should appear before the dialog closes.

The profile model marks Email with [EmailAddress] and PhoneNumber with [Phone]. Both default to "", and [EmailAddress] does not accept an empty string, so a blank field blocks submission. The phone rule probably has the same problem. I'd rather not switch the properties to nullable, because that ripples into the binding and the request payload. A [RegularExpression] suits better, since it lets empty values through. For Email I'll require exactly one '@' with text on both sides. For phone I'll allow an optional leading '+', digits, spaces, dots, dashes and brackets, with at least one digit. I'll keep the [StringLength] limits and set error messages that read like the old ones, so users see familiar text.

In the password handler, the success message is set and then Task.Delay(1500) runs. The handler renders by itself only at its first await and at its end, so the message may never appear before the dialog closes. Calling StateHasChanged before the delay fixes this. The test fake server should also yield before it answers, so the tests run asynchronously the way a real network call does. A test should save the profile with only the display name filled in, then enter a bad phone number and check that the phone error appears.